The build is broken. The static SQL helper class UzytkiDM now lives in the namespace Dravodor.eArchiwum.ObslugaEArchiwum.DAL.ProceduryDM, but the code in Units that writes the XML log still refers to it under the old DAL namespace. That call has to resolve again so the project compiles and logging keeps working.

The Units code builds a SqlParameter array with @daneXml, typed as Xml, and @idLogi, typed as Int. It then calls UzytkiDM.ExecuteNonQuery(sqlCmd, false, parameters, cn, tran) using the fully qualified name Dravodor.eArchiwum.ObslugaEArchiwum.DAL.UzytkiDM. Since the helpers moved into DAL.ProceduryDM, that name no longer points to anything. Other files already pull the class in with `using static ...DAL.ProceduryDM.UzytkiDM`.

I could add a using directive or import the class statically. The simplest fix is to update the existing fully qualified reference to DAL.ProceduryDM.UzytkiDM. That keeps the call explicit and adds no new imports to this file. The trans parameter on ExecuteNonQuery now defaults to null, but I still pass tran explicitly so the log write stays inside the current transaction. The call sits inside a try whose `catch { }` swallows exceptions. Because of that, a test should check that the log row is really written with the XML and log id, not just that nothing throws. Any other fully qualified DAL.UzytkiDM references in the project still need a look.